Alternative stroke controls (ballControlAndroid, g, ballControl_old, ballControl_originalSource) and camera controls (camPivot_originalJoystick, camPivot_old), plus testhole, can be tried today only from the tests, which patch the hole scene through a load hook. Someone running the example build from the command line always gets the default ballControl and camPivot. I want to name any of these controls after the optional desktop argument so that every hole starts with them in place of the defaults. Unknown names should be rejected with a usage message that lists the valid ones. This lets each variant be played and scripted by hand, not only in the tests.

Right now Scenes.Build takes only a scene name, and Hole() always builds a ball with ballControl and a pivot with camPivot. The tests in ControlVariantTests change this after the fact. SwapStrokeControl disables ballControl, adds the variant and copies pBar, gSkin, ahhhhSound and ballHitSound across by reflection. SwapCameraControl disables camPivot and also ballControl, because the mouse stroke control needs camPivot's buttons. Host.Start(desktop) passes Scenes.Build straight to the engine, and Main accepts nothing beyond "desktop", so the host has no way to make any of these swaps.

A command line cannot carry a callback, so the swap has to live in the scene builder and be driven by names. Build and Hole will take a list of control names. I will also keep the candidate types in two public arrays, strokeControls and cameraControls, so that Host can check its arguments against the same list the scene uses. Host.Start will take the names and hand the engine a lambda that calls Build(name, controls), so every hole loaded during the run gets them. Non-hole scenes ignore the names, and a null list becomes empty.

There are some edge cases. When copying fields I am adding hitTex, and I read the target field with a null check, because not every variant declares every field, while ballControl does. The camera swap no longer disables ballControl inside the scene. Instead, Main refuses a camera control unless a stroke control is also named, and the tests that swap the pivot now pass ballControl_old with it. camPivot_originalJoystick's sensitivity starts at 0, and its comment leaves setting it to the scene, so the scene sets it to 1. testhole is not a replacement for anything, so it gets a GameObject of its own. Naming two stroke controls just adds both, which is the caller's choice.

The tests switch to a Hole(params string[]) helper that calls Host.Start(false, controls) and loads Hole1practice. That makes the Play.BallPrefab helper unused, so it goes. While I am in Host, a "move" command for bare mouse movement is a small addition. The existing variant tests should keep passing unchanged in what they assert. That covers the touch and hit-button strikes, clicks anywhere for the old variants, testhole without the game object, and the joystick pivot turning, which proves the sensitivity is set. Together they pin down that names map to behaviour the same way the old hook did.